On Android, shared sign-in code cannot yet ask the platform for a Google token. Each request should open Google's sign-in screen and return the token or the error that screen gives back. Separately, the app container should stop registering its own main-activity UI-thread application state and shared-attachment reader, so the app's registrations stay in line with the rest of the platform setup.

This module registers `GoogleTokenReceiverFactory` as `IGoogleTokenReceiverFactory`, but it maps nothing to `IGoogleTokenProvider`. I still need to confirm that no other module does. My plan is a single-instance provider that takes the factory, creates a fresh receiver for each `RequestToken` call, awaits its `Task` inside `await using`, and returns the `RequestExternalTokenResult`. I could register a receiver directly as a single instance, but then its task would complete once and stay completed, so every later sign-in would return the first result. Creating one receiver per call and disposing it also handles cancellation and errors. Whatever the sign-in screen reports comes back through the same result, and the receiver is released even if the await throws.

In the same module I will drop the `MainActivityUIThreadApplicationState` and `DroidSharedAttachmentReader` registrations. Before doing that, I have to check where `IMainActivityUIThreadApplicationState` and `ISharedAttachmentReader` get resolved. If nothing else registers them, resolution will fail at runtime. Tests should show three things: two consecutive requests create two receivers, each receiver is disposed after its task finishes, and the result or error passes through unchanged. A container-build test should also resolve the affected interfaces.